Three behaviours in pitch detection and the tone data objects have no regression coverage. Harmonic occlusion should name the predicted harmonic that best overlaps a test harmonic, not just any overlapping one. Building a multi-hypothesis tone for a higher tone over an existing lower-tone hypothesis must finish rather than hang. A detected note's median pitch over close frames should be the true middle value. I want tests that pin each of these down, so regressions show up as failures rather than as wrong pitches or a stalled analysis.

The test class already covers cursor shifting, and it ends with a check that every cursor's predicted position is zero when the shift is negative. I am adding a group of tests for pitch detection and the data objects. The code under test (calculateHarmonicOcclusions on AbstractToneFinder, the MultiHypothesisTone constructor, and DetectedNote.MedianPitch) is not touched in this file. I still need to look at how each behaves today. These tests describe the behaviour I expect.

For occlusion, I build a predicted tone with wide peaks at 100, 200 and 300 Hz. The test tone has a narrow first harmonic at 20 Hz and a second harmonic at 245 Hz. That second harmonic falls wholly inside the 200 Hz peak and partly inside the 300 Hz one. With two candidates it is a real choice, and a naive first-match or last-match rule can pick the wrong one. I assert that the test harmonic's occlusion map holds exactly one entry and that its key is the same object as the predicted tone's second harmonic. Using Single means the test also fails if both overlaps are reported.

The multi-hypothesis case is about termination. A 440 Hz tone built over a 100 Hz hypothesis should not loop. If I call the constructor directly, a hang would stall the whole test run, so I run it in a Task and wait up to 30 seconds with a clear failure message. Then I check that the result has a single harmonic, which pins the expected shape and not just that it returns. For the median, I use five frames whose pitches lie within one semitone and come in unsorted order (69.1, 69.9, 69.2, 69.3, 69.4). The middle value after sorting is 69.3. An implementation that skips sorting, takes the wrong index, or averages would give a different answer. The exact float comparison is fine because the median must be one of the input values.